When a captured boot block is added to the secure image store, the store first makes a private temporary copy of it, and that copy is never cleaned up. If adding fails, for example on a platform where the store throws PlatformNotSupportedException, the copy stays on disk. It also stays after a successful add. The temporary copy should be removed whether or not the image ends up in the store, so that no stray boot-block data is left behind.

Today the boot-block overload of AddImageToStore calls bootBlockFile.CopyTo(tempfn). It then sets FileSecurity on the copy, opens it with File.OpenRead and hands the stream to the stream overload. Nothing ever deletes tempfn. So any exception after the copy leaves the file behind. That includes the PlatformNotSupportedException the existing test expects, which probably comes from SetAccessControl or the stream overload. A successful add leaves the file behind too. The existing test cannot notice this. It passes a real BootBlockImageFile and only checks that nothing was stored and that the store folder is empty, and the temp copy is not written there.

I'll wrap everything after CopyTo in try/finally and call File.Delete(tempfn) in the finally. The using block for the stream stays inside the try, so the stream is closed before the delete runs. Deleting only in a catch would still leak on success. Deleting just before the return would miss the failure path and could race the open stream. The delete also runs when SetAccessControl itself throws. If CopyTo throws, no cleanup is attempted. Whether a partial copy can be left in that case still needs a look.

For the test, I need to know where the store put its copy. I'll give it a small fake IBootBlockImageFile that writes BootBlock to whatever path it is handed and records that path. The test then asserts that the file no longer exists once the expected exception has surfaced, while keeping the existing checks that nothing was stored.